The UI test harness cannot yet drive the list screens the way a user does. Tests for the card list, the slip list, export, print and startup need to read the values of a grid column in display order, double-click a grid, press a key in a grid or date editor, tick a row's check box, and read the row header markers. They also need to find any control on a form, not only buttons. Some dialogs are answered by picking a row rather than pressing a button, and the helper that answers windows cannot handle that. The stub SQL server should also start from the schema script alone, without a database file in the temp folder.

Today the harness starts the stub SqlServer with a port taken from the connection string, a database file path under the temp directory, and the schema script. I want it to start from the script and port only. Probably a leftover file in the temp folder lets state carry over between runs, and the tests already clear and seed their own rows through the harness. The argument list shrinks to `--port` and `--script`, and the format placeholders are renumbered to match.

`Cevapla` only works when the window has a button with the given caption. It loops over every open form with the title, skips any form without that button, and stops its timer once it acts. The position-selection dialog in the card list tests is different: the user picks a row, and double-clicking that row closes the dialog. There is no button to press. So I let `dugme` be `Nothing`. In that case the first visible form with the title is enough: `hazirla` runs, the title is recorded, and a click happens only if a button was found. When a caption is given and the button is not there yet, the tick returns and tries again on the next one. I dispose the timer instead of stopping it, because each call creates its own timer and nothing else ever restarts it.

`Dugmeler` returned only `Button` controls, so it could never return a `ButtonEdit`, a tab control or a `ToolStrip`. The new tests need all of those: the export dialog's file box, the slip form's tabs and its bars. I add a flat walk, `Tumu`, that returns every control at any depth, and build `Dugmeler` on it by filtering to `Button`. A list is easier for the tests to query repeatedly with `OfType` and `Any`.

For the grid helpers I rely on the grid control hosting a single `DataGridView`, which is what `Izgara` expects; that still needs a check against the grid implementation. I could drive input with SendKeys or window messages, but those depend on focus and timing. Instead I call the control's own protected `OnDoubleClick`, `OnKeyDown` or `OnCellClick` through reflection. That raises the same events the form's handlers listen to and stays deterministic. Calling the form's handlers directly would skip the grid's own wiring, which is exactly what the tests are meant to cover.

`TusBas` sends the key to the inner grid when given a grid control. Otherwise it sends it to the first `TextBox` inside the editor, which is where a date editor takes its Enter. `Isaretle` clicks the cell of the first check box column at the given row. `Gostergeler` refreshes the grid so the header cells are painted, then reads their values. `Kolon` reads a field through `GetRowCellValue` for each visible row index, so the result follows the current sort and filter.

The tests should pin down several behaviours. Filtering by kind and by due date gives the expected portfolio numbers in order, including the last day of the range. A reversed range is refused with its warning answered. A position is chosen through a dialog with no button. Export writes the visible columns and rows. Print previews either the focused row or the ticked rows. I also need to check that the existing callers of `Cevapla` and `Dugmeler` still behave the same.